Page lookups and edits occasionally fail or return the wrong data when the site handles several requests at once. Every page data method works through one shared database command and connection, so two requests running together can overwrite each other's query text or collide over an open reader. The result is random errors, mismatched rows, or list results whose size doesn't match their contents. Page reads and writes should behave correctly under concurrent requests, with each call seeing only its own query and results, without changing how callers use these static methods.

Every static method in this page data class (GetColumnValue, the four SelectSingle overloads, both Select overloads, Delete, Update, Add and CheckExistTitleOrFileName) follows the same pattern. It assigns a new string to the shared static `cmd.CommandText`, then calls ExecuteReader, ExecuteScalar or ExecuteNonQuery. The readers are closed and disposed by hand before returning. Because `cmd` is shared, nothing stops a second thread from replacing the CommandText between the assignment and the execute. A second thread can also try to open a reader while another is still open on the same connection. Under a web server's concurrent requests this gives intermittent failures or answers to the wrong query.

The Select overloads are the clearest case. Each runs a count(*) query to size the PageModel array, then a separate reader to fill it. If another thread runs in between, the array size and the rows read no longer agree. Each method's whole body needs to run as one unit, not just each execute call.

I am wrapping each method body in `lock (db)`. It is the smallest change that serialises all use of the shared command and connection. It keeps the static API and return behaviour exactly as they are, and it covers the count-then-read sequence as a single critical section. The alternative the code points toward is creating a fresh connection and command per call. That would remove the shared state entirely, but it means reworking how `cmd` and `db` are set up and opened, and probably every other data class that uses them. Locking on `db` rather than on a private object in this class matters if other data classes share the same connection. All of them need to take the same lock or they will still collide on it. The other data classes probably get the same treatment, and I need to check that they lock on the very same `db` instance and that `db` is never null or reassigned after startup.

Update and Add both call CheckExistTitleOrFileName, which now also takes `lock (db)`. C# `lock` is re-entrant for the thread that already holds it, so the nested call simply proceeds and does not deadlock. It also means the existence check and the following write happen under one lock. Another thread cannot insert a clashing title or file name between the check and the write. GetColumnValue builds its column name through a switch and has a "NotFound" fallback. All of that now sits inside the lock, which costs little since the work is in-memory.

A `lock` releases the monitor even if an exception is thrown inside it, so a failed query cannot leave the lock held. The readers are still closed by explicit calls rather than a using block, so that cleanup is not guaranteed on an exception. This change does not alter that. The cost is that all page database access is now serialised. For a shared single connection that is already the effective limit, so I don't expect a meaningful regression.

A test should run many threads at once that mix SelectSingle by id, by title and by file name/group with Select and Update against a known set of pages. It should assert that every call returns the row matching its own arguments, that Select arrays are fully populated with no null slots, and that no exceptions come from competing readers or commands. A separate test should call Update and Add from a single thread to pin down that the nested CheckExistTitleOrFileName call completes without blocking.